The wall-area command is hard to read because its local variable names don't say what they hold. The wall list is called `wallLoc`, the collected wall IDs are `navne`, and all non-type instances are `eter`. The parameter read from an opening's host wall is `winPara`, which suggests it belongs to the window. There is also a pointless `radOpening` copy of the area value and a stray double semicolon. I want the names to describe their contents so the next person can follow the area-adding logic easily. Behaviour must stay exactly the same.

This command collects everything in the walls category into `wallLoc` and fills `navne` with each element's Id, writing area values along the way. It then logs the count. Next it gathers every non-type element into `eter` and walks through it, resolving openings and their hosts. For each hit it looks up `paraName` on the element (`subPara`) and on the host (`winPara`). If the host parameter exists and isn't read-only, it adds the computed `val` to the host's current value. It does this through a temporary `radOpening` and a log line that ends in `; ;`. The names carry no meaning: `navne` and `eter` are unclear words, and `wallLoc` holds whole elements, not locations. Worse, `winPara` is read from `host`, which is the wall, so the name points the reader at the wrong object.

I'm only renaming. `wallLoc` becomes `walls`, `navne` becomes `wallIds`, `eter` becomes `instances` and `winPara` becomes `hostPara`. I'm also inlining `radOpening`, since it only copies `val`, and dropping the extra semicolon. I considered going further, for example splitting the loops into helpers or cleaning up the Danish strings. That would mix behaviour risk into what should be a pure readability pass, so I'm leaving it out. The log text stays word-for-word, including "# wall instances found", even though the collector isn't limited to walls. Fixing that message would change output, and it belongs in a separate change.

The edge cases are the guards, and I'm keeping them as they are. A null `hostPara` still skips the update. A read-only host parameter still `continue`s the loop. The formatted message now takes `val` directly in the same argument position, so the logged text doesn't change. `count` and `notFound` aren't touched.

Related files are getting the same treatment, and one rename crosses a boundary. The settings form's template text box becomes `templatePathTextBox`, and the tests locate controls by name, so the test lookup has to change with it. In this file nothing outside depends on the local names. The existing tests should still pass unchanged for this command. Ideally a test covers the opening-to-host area addition: the host parameter should end at its original value plus the opening's area, and a read-only host should be left untouched.